Several client scripts have stale or ambiguous using directives. Some import namespaces that are never used, and some resolve InventoryService and InventoryItemUpdatedEvent ambiguously or to the wrong namespace. The scripts should compile cleanly and bind those names to the Services.Inventory types, keeping imports minimal and readable.

This file imports MeldeVex.Client.Assets.Scripts.Services.Inventory as well as TorneVik.Client.Services and several TorneVik.Common namespaces. It also imports UI.Popup, which the file probably no longer needs. Unqualified references to InventoryService and InventoryItemUpdatedEvent can then clash with identically named types elsewhere, probably in the TorneVik namespaces, and the compiler reports them as ambiguous. I don't want to fully qualify every use site, and I don't want to drop the TorneVik imports the file still relies on. So I add using aliases that pin both names to the Services.Inventory types and remove the unused Popup import.

The same fix applies across the other scripts: the out-of-ticket store, subscriptions, crafting gacha, crafting and store components. Some of them need only one of the two aliases. Their dead imports also go, for example a stale Services.InventoryService namespace and a few UnityEngine.UI imports, after I check that nothing depends on them. A clean compile is the real test. The only behaviour to confirm is that inventory update subscriptions still fire.